The SQL logging code that reports slow commands uses generic local names like `num` for two unrelated things: the measured execution time and the running parameter counter. That makes the threshold checks and the parameter-listing loop harder to read and review than they should be. I want these locals to have names that say what they hold, matching the names already used elsewhere in the class. The logging output and threshold behaviour must stay the same.

In the post-execution path, `num` holds `Environment.TickCount - context.StartTick`. It is compared against `longSqlThresholdMs`, then against `veryLongSqlThresholdMs` when that is positive, to decide on a stack trace, and finally passed to `LogInfo`. Inside `LogInfo`, a second `num` counts parameters. It feeds the `@p` suffix through the post-increment, and it is compared with `loggedParamsMax` to append "..." and stop. `LogInfo` already names its duration parameter `execPeriod`, so I use that name for the elapsed-time local too, and I call the counter `paramIndex`. I keep it a plain rename and leave the loop as it is. Turning it into an indexed for loop would read no better, because the post-increment both numbers the parameter and advances the limit check. It would also risk shifting the "..." cut-off by one.

The edge cases must behave exactly as now. The int subtraction still handles a TickCount wrap. The strict `>` comparisons on both thresholds stay. A zero or negative very-long threshold still means no stack trace. Null parameter values still append nothing between " = " and ", ". The same kind of rename goes into the filter helper (`separator`) and the Quartz statistics code (`snapshot`, `elapsed`), and other files probably get similar treatment. Tests should pin the logged message text, the `@p0…` numbering, where "..." appears relative to `loggedParamsMax`, and the stack-trace decision around each threshold.